In `ComposeCharaEffect.Compute`, the two master-data lookups land in locals named `a` and `b`. That makes the level-cap check and the exp-per-level arithmetic hard to follow. The locals should have descriptive names that say what each lookup returns, so the animation's exp math is easy to read and review. Behaviour must not change at all.

Right now `Compute` calls `GetExpFrontByExpForNow` with the rarity, `max_level` and `preExp + expAdd`, and stores the result in `a`. That is the exp-table entry for the level the accumulated exp currently sits at. It then calls `GetExpFrontByLevel` for `Mathf.Min(a.lv + 1, max_level)` and stores that in `b`, the entry for the next level, clamped to the cap. `isLevelCap` and `expPerLevel` are then read off `a` and `b`. Nothing tells the reader which one is the current threshold and which is the next.

I'm renaming them to `behindExpLevel` and `nextExpLevel` and leaving every call, argument, comparison and subtraction as it is. Since both are locals, no other code needs to change. At the cap both lookups probably return the same level, so `expPerLevel` can be zero and the `Mathf.Max(1, …)` guard still applies. That behaviour stays identical. No new test is needed, but any existing check of the per-frame exp increment should still pass untouched.